Every time the animator re-enters a state that carries the PlaySound behaviour, another AudioSource is attached to the animated object. Over repeated entries these components pile up, and the earlier ones are left orphaned. Re-entering the state should reuse the one audio source made on first entry.

Right now OnStateEnter calls AddComponent<AudioSource>() on animator.gameObject unconditionally and stores the result in as_. When the state is entered again, a fresh component replaces the reference. The old one stays on the object, paused by the previous exit. So each loop through the state adds a source. The fix is to create the source only when as_ is still null and otherwise reuse it. The rest of OnStateEnter then runs on every entry: clip, animLength_, priority and whatever follows. So each entry still reconfigures the reused source.

I could look up an existing AudioSource on the object with GetComponent. But that could take over a source that some other component owns, so guarding on our own field is narrower. An edge case still needs a look: StateMachineBehaviour instances may be shared or recreated by Unity, and that would affect whether as_ persists between entries. A test should enter and leave the state several times and assert that exactly one AudioSource is added.